In the invoice list, a double click on an invoice does nothing, and selecting an invoice does not show its positions in the lower grid. Users cannot reopen a saved invoice from the list the way "Neu" opens a new one. Printing and dunning from the list also work from that lower grid, so they have nothing to go on. A newly saved invoice should show up in the list as saved. Selecting it should show its positions under stable column names such as Text, and a double click should open it in its own invoice window.

Right now gridDaten is a read-only, full-row-select grid that only handles CellMouseClick and MouseMove. gridDetails below it is read-only, fills its area and accepts a dropped bank file, but nothing ever gives it a data source when the selection changes. Its columns would be generated automatically anyway, so nothing can address a position column by a stable name. On the invoice side, AktRowDaten is empty. The list row a new invoice was opened from therefore stays blank after saving, and the list cannot show or reopen that invoice.

I want to load positions in a SelectionChanged handler, not in the existing click handler. Keyboard navigation and programmatic selection also raise SelectionChanged, and the test will select a row in code. I only load when exactly one row is selected, and take the Id from the bound DataRowView to call RechnungenDetailsSelectByRechnungenId. For opening, CellMouseDoubleClick matches the existing mouse handler and reuses OpenRechnungenw, the same path "Neu" probably uses. A RowIndex of -1 means the header, so that case is ignored. For gridDetails I turn off AutoGenerateColumns and declare named columns through GridSpalten.Add, probably the existing helper: colPosition, colMenge, colEinheit, colText, colMwSt, colPreis and colSumme.

AktRowDaten has to refill rowDaten from RechnungenSelectOverview for the current id. It returns early when the row is null, deleted or detached, or when the query finds nothing. It copies only columns that exist in both tables and are not read-only. The test should save an invoice, find its row in gridDaten by Id, and select it. It should then check that gridDetails["colText", 0] holds the position text. Finally, it should double-click the row and assert that a different Rechnungen window opens with the same txtNummer.